With several players on Wii U nunchuks, shaking one nunchuk affects every player's shake detection, and players' motions cancel or trigger each other. Each player's nunchuk shake should be tracked and detected on its own, so local multiplayer shake input is reliable.

Right now InputParser keeps a single static float, nunchukShake, as a running smoothed acceleration. Each call for a player reads that player's nunchuk through WiiUInput.GetNunchuk(players[player].channel). It blends the accelerationValue into the shared value with a 9-to-1 weighting and reports a shake when the result exceeds 2.5f. Because every player writes into the same variable, one player's vigorous shake pushes the average up for whoever is polled next. Polling several players in a frame also mixes their readings together. So detection bleeds across players.

The simplest fix that fits the existing code is to make the smoothed value per player. The players array is already sized 9 and indexed by player, so a float array of 9 indexed the same way matches it directly. The blend formula and the 2.5f threshold stay the same, so single-player behaviour is unchanged. Other input paths in the file and in other files that share state like this probably need the same look. A test should shake one player's nunchuk and check that another idle player's shake check stays false.